Several test classes each build their own customer, product portion and vendor rows with hand-written INSERT statements. One vendor test class also has a private vendor helper and its own rename-and-restore dance for taking a table away. This duplication makes the fixtures drift and clutters each test. We want one shared way to make these common records, used by every test that needs them, so setup stays short and consistent.

In this bids test, Product_Rows makes a broker, then inserts a Broker_Product ('Chicken breast') only so it can hang a '4 oz' Product_Portion off it, plus a 'Cafe' customer and two vendors, 'Poultry Co' and 'Farm Co'. The products test repeats the same shape with different literals, and the vendor maker tests keep their own private Vendor(broker) helper. I am moving these into shared MakerRecords helpers: Customer(broker), Portion(broker) and Vendor(broker). Portion takes the broker rather than a product id, so the helper creates the Broker_Product itself, and the local product variable goes away. The pack rows and the Customer_Product insert stay as inline SQL here. Nothing later in the bids method seems to read the product id, but I should confirm that before dropping it.

Two calls to Vendor(broker) must return distinct rows. The helper probably uses a unique name per call, the way the old private helper did with a Guid. The fixed names like 'Poultry Co' vanish, so any assertion that matched on those names needs checking. The same pass also gives MakerRecords a Without helper that replaces the vendor test's rename/try/finally around Vendor_Group, and it removes the duplicate assembly-level CollectionBehavior attribute. The existing tests should pass unchanged once the new helpers are in place.